In the two-finger level where the Monkey and the Pony are each held down to stop them moving, lifting one finger while the other stays down releases the wrong animal. The other animal also misbehaves, because the script tracks fingers by their position in the touch list. That position shifts whenever a finger lifts. Each animal should stay pinned until its own finger is lifted.

Today LevelScript_19 stores the loop index `i` as `idMonkey` and `idPony` when a touch lands within 0.5 of an animal. It later reads `Input.touches[idMonkey].phase` to see whether that finger has ended. Touch array indices are not stable: once a finger lifts, the remaining touch moves to index 0, so the stored index either points at the wrong finger or runs past the array. The fix is to store `_tempTouch.fingerId`, which stays with the finger. The lookup then becomes a search of `Input.touches` for the touch with that fingerId. If no touch matches, `Array.Find` on a struct array returns a default Touch. Its phase is probably Began, not Ended, so the flag is not cleared in that case, and I want to check that this is acceptable.

The level test needs touches with distinct ids and phases, so the `Finger` helper gains optional `id` and `phase` parameters. The test should hold the Pony and Monkey with fingers 0 and 1, then end finger 0 while finger 1 stays stationary, then leave only finger 1 down. After the clicks the Pony should have moved past -1.9. The Monkey should stay held with x above -2, which checks that the still-held finger is tracked correctly.